On phones set to a language that writes decimals with a comma, such as German, the game misreads the numbers the server sends with a decimal point. Players can get a wrong-version popup they should not see, and coin values come out wrong. Server numbers should read correctly in any locale, while amounts still display in the player's own format.

Main parses the server's reply by splitting on '|'. It then reads the version with float.Parse(data[1]) and the chip value with double.Parse(data[2]). UI reads the market value and minimum withdraw fields with double.Parse the same way. All of these use the current culture. Under de-DE, '.' is the group separator, so a value like "1.5" probably becomes 15. The version then compares as higher than the client's and flags it as wrong. Prices are off by large factors.

The server always sends decimal points, so I'll parse those fields with CultureInfo.InvariantCulture at each parse site. I won't force the whole app's culture to invariant, because display should keep the player's format. The test pins both sides. It sets CurrentCulture to de-DE after Player.MakeScene and waits for startup, then asserts the wrongVersion popup is absent. It then clicks 375 989, which probably opens the wallet view, and expects "BTC: 0,00010000". That checks the parse is correct and the output is still comma-formatted. I should also check whether Table resets the culture afterwards, so other tests aren't affected.